Changing a user's password through SecureUser.SetUserPassword reports success, but the new password is not saved: the user can still log in with the old password, and the new one is rejected. The new password must be saved so that later logins use it.

SecureUser.SetUserPassword looks the user up and throws "User <name> not found." when the entity is null. Otherwise it assigns user.Password and returns true. It never asks the persistence manager to write the change, so the new value stays only on the in-memory entity and is lost. The fix is to call SaveChanges on the passed-in manager right after the assignment, before returning true. That matches how the manager is used elsewhere, and it keeps the method's signature and its not-found behaviour as they are. Whether other mutators in the same class have the same missing save still needs a look.

The test needs to prove persistence, not just the return value. So it logs in as alice, changes her password, and then builds a fresh PersistenceManager on the same connection. With that fresh manager, a login with the new password must succeed, and the old password must fail with LoginExceptionType.WrongPassword. Alice's FirstName must be unchanged, and bob must still log in with his own password, which shows the save touched only alice's password. Finally, the test checks that an unknown user still throws with the exact "not found" message.